The delegates this client passes to `GetAsync` and `SetAsync` all name their parameter `x`, even though each one receives something different: the local service, the message publisher, or the base address used for the HTTP call. Readers have to work out from the method called which transport each lambda stands for, and the HTTP lambdas never use their parameter at all. I'd like the parameter names to say what each delegate receives, and the stray missing space in the get call tidied. TenantClient should be brought in line the same way. Behaviour, routes and message names must not change.

Every read method here (page, list, get) hands `GetAsync` two lambdas. The first calls the matching method on `ITenantPlatformService`. The second calls `SendAsAsync` with `HttpMethod.Get`, a route such as "tenantPlatform/page", and the request bound as `request:`. The write methods hand `SetAsync` three lambdas: the service call, a `PublishAsync` with a topic such as "Rendanix.DataSync.TenantPlatform:Set", and an HTTP fallback that posts or deletes. Sync is the exception: it passes only the service call and the publish, with no HTTP path.

The trouble is that every one of these lambdas calls its parameter `x`. In a three-argument `SetAsync`, `x` is the service in the first lambda, the publisher in the second, and something unused in the third. That third one is probably the base URI that `BaseClient` supplies, though I should confirm that against its signature before settling on the name. As things stand, the only way to know which transport a lambda represents is to read the method it calls. For the HTTP lambdas that doesn't even help, because `x` is never touched. I want the names to carry that meaning: `service`, `publisher` and `baseUri`. While I'm on these lines I'll also add the missing space after the comma in the "tenantPlatform/get" call.

I considered using `_` for the HTTP lambdas, since they ignore the parameter. I prefer a real name. A discard tells the reader nothing about what the delegate is given, and a future change that builds the URL from the base address would have to rename it anyway. I also considered reshaping `BaseClient` so the fallbacks take no argument, or splitting the transports into separate methods. That reaches into shared infrastructure for what is really a readability problem, so I'm not doing it. Renaming is purely local and keeps the delegate types unchanged.

I need to make sure the new names don't clash with anything in scope. The enclosing methods only declare `request` and `cancellationToken`, so `service`, `publisher` and `baseUri` don't collide with any parameter. I still need to check whether the class declares a field or property with any of these names. A lambda parameter shadowing a member compiles, but it would make the code confusing. Everything inside the lambdas must stay byte-for-byte identical apart from the parameter name: the topic strings, the routes, `HttpMethod.Delete` on delete, and the choice of `request:` versus `body:`. The inline comments warn that the topic names are shared with subscribers and that the get and delete requests bind from the query string, so any accidental edit there would break consumers.

TenantClient has the same pattern and gets the identical rename, so the two clients read alike. Other clients built on `BaseClient` probably follow the same `x` convention and would be worth a look, but the rename isn't required for correctness and can be done separately.

Since behaviour shouldn't change, tests are mainly about holding the contract steady. For each method they should check:
- the right service method is invoked for local calls;
- the exact topic string is published for set, setStatus, sync and delete;
- the HTTP fallback uses the expected method and route, with the request in the query for get and delete and in the body for set and setStatus;
- sync offers no HTTP fallback.

If such tests already exist, they should pass untouched.